The work page container keys have only 申請書, so the 住棟, 住戸, 長期, 結果確認 and 液状化 pages have no container of their own. Every work area needs a key so that it can get its own container form and hold its pages.

Today WorkPageContainerKeys has the single member 申請書. The file also carries a block of namespace imports, and none of them is used by a bare enum. WorkPageContainer now builds its ContainerForm lazily from a key. It makes an ApplicationContainer for 申請書 and a plain ContainerFormBase for every other key. So the enum is what decides which containers can exist, and it needs one member for each remaining work area: 住棟, 住戸, 長期, 結果確認 and 液状化. I keep 申請書 first so that its underlying value stays the same.

Anything that stores these keys as integers, or loops over the enum to build containers, probably still needs a look so it picks up the new members. I drop the unused imports and add a short summary saying which form class backs which key. A test should check that 申請書 yields an ApplicationContainer, that each other key yields a ContainerFormBase that is not an ApplicationContainer, and that repeated access returns the same form until Close disposes it.